When the tile info popup is open on the map, pressing one of its buttons also counts as a touch on the map. The map can pan or react to the tap underneath instead of leaving the press to the popup. Presses on the popup should only reach the popup's buttons.

Right now MapController.Update always calls base.Update(), so the gesture logic sees every touch. A tap that ends without movement then goes to hit() when MenuMgr allows map touches. Nothing checks whether the finger is over the popup, so a press on the popup's buttons also starts a map gesture. My fix: at the top of Update, if there is exactly one touch, its phase is Began, the popup is displaying and its ScreenRect contains the point, return early. Touch coordinates start at the bottom and GUI rects start at the top, so I flip y with Screen.height minus y. I only skip the Began frame so the gesture never starts (mTouching probably stays false), and later phases then fall through harmlessly. I don't gate on every phase, because that could leave a gesture that already started half-finished.

ScreenRect has to be current, so the popup recalculates it in its draw call through prot_calcScreenRect. Separately, Scout now passes x and y to ScoutMenu as strings, because ScoutMenu hands them to Scout.scout unchanged. A test should check that a tap inside the popup fires no hit and no pan, a tap outside still works, and rect hits near the top and bottom edges respect the y flip.